The boss skills have no test coverage. Nothing checks that the satan child's orb at level 2 deals doubled damage, that it flies at and fells a hero, or that the skeleton king summons its ten skeletons after its cast. A regression in any of these would go unnoticed until someone plays a boss stage by hand. I want an automated play test that puts these bosses on the field with their real monster data and confirms that each skill casts, spawns what it should and deals the right damage.

The existing SkillTests enter a stage through Enter, wait with Until and finish with Play.NoErrors, but they never place a boss on the field. I need to put the bosses there the way GameController.spawnMonster does. That means instantiating the "Monster/" prefab through ObjectPool into game.inintMobsObj, reading its stats with XmlLoader._MonsterLoadByXml and copying hp, initial hp, armor, attack range, attack speed and min/max attack onto the MonsterControl. The boss also has to go into game.monsterList so other systems see it. Before reading the data I point XmlLoader at "XML/Monster" with setLoadFrom. I'd rather build a small SpawnBoss helper than drive spawnMonster itself, because that would tie the test to stage wave timing.

For the skeleton king I set BossSkillControl.skillTime[0] to 1 so its first summon fires almost at once. Then I wait up to 10 seconds for exactly ten "skeleton" monsters in monsterList, which covers its roughly five-second cast. For the satan child I start the satanObe coroutine directly with level 2 instead of waiting for enrage. After a short wait I find the single live BossSkills whose skillName is "satanObe" and pin its MinDmg/MaxDmg at 3000 and 5000. That pair is the doubled value, so it catches a level multiplier that gets dropped or applied twice.

Both bosses spawn at y = -1.4, at x = 2.2 and -2.2, along the bottom of the field and out of their own melee reach. Any hero death therefore has to come from the orb or the summoned skeletons, so waiting up to 5 seconds for a dead hero checks that the orb is released and actually damages someone. The game speed is set to 3 to keep the run short. Play.NoErrors at the end catches exceptions raised by either skill.